The file-ingestion routed messages, along with several other message classes, get their content type from shared constants such as MessageConstants.JsonContentType and BinaryContentType. We want each message to state its content type directly, so these constructors no longer depend on that shared holder. The content types sent on the wire must not change.

Right now FileReceivePacketRoutedMessage passes MessageConstants.BinaryContentType to its base constructor. FileReceivePacketAcknowledgmentRoutedMessage passes MessageConstants.JsonContentType. The packet message carries raw bytes, so it should stay "application/octet-stream". The acknowledgment carries a JSON body, so it should stay "application/json". I'll write those strings inline in the base calls. The same change runs through the other file-ingestion messages and through the tag-subscription and systems-management messages, which use their own ContentType or ContentTypeJson names. I could add a local constant per class instead, but inline strings keep every message consistent.

The main risk is a silent change to what goes on the wire. I need to confirm that the old constants held exactly these strings before swapping them out. Receivers that compare content types would probably break on any difference. I also need to check whether anything else still references MessageConstants or those per-class constants before any of them go. A test should build each message and assert that its content type is exactly the expected string: octet-stream for the packet message, JSON for the acknowledgment.